Any round that scores above zero currently earns a bronze medal, so even a weak score such as 1 gets one. Bronze should need a real threshold: 50 to 69 gives bronze, and anything below 50 gets the blue badge instead.

The medal code first calls hideAllMedals. It then checks the score from the top down: at or above App.Constants.GoldMedalScore it shows gold, at or above SilverMedalScore it shows silver, and for any score above zero it shows bronze. Whatever is left falls through to the blue badge. The bronze test is the only one that uses a hard-coded zero instead of a named threshold, and that zero is what makes bronze far too easy to get. The comment describing the ranges says the same thing, so it needs updating too.

I'll compare against App.Constants.BronzeMedalScore using >=, the same way the gold and silver checks work, and change the comment to "50 to 69 bronze, below 50 the blue badge." That constant has to exist and hold 50, which I still need to check in the constants file. Tests should cover the boundaries: 49 shows the blue badge, 50 shows bronze, 69 shows bronze, and 70 shows silver. Each case should leave exactly one medal visible.